The inventory editor's three help links are called label2, label3 and label4, and their click handlers carry the same names. Nobody can tell which link is which from the code or the tests. Give them descriptive names and keep their behaviour exactly as it is.

Today the inventory editor has two click handlers, label2_LinkClicked and label4_LinkClicked. The first shows the inventory-page actions: drag and drop, edit, and delete. The second shows the equipped-items actions and the unequip warning. The handler names only echo the designer's default control names. I am renaming the handlers to lnkInventoryPage_LinkClicked and lnkEquippedItems_LinkClicked, and the LinkLabels to lnkInventoryPage1, lnkInventoryPage2 and lnkEquippedItems. The inventory handler has no page number because the page II link probably shares it, though I still need to confirm that in the label3 wiring. The message text and dialog options stay untouched, so this is purely a rename.

A rename like this breaks easily. The designer has to change in step with the code: the field declarations, the Controls.Add calls, the LinkClicked subscriptions, and the Name strings. The Name strings matter because TheHelpLinksShowTheirTexts finds each control by that string. label1 is a plain Label and stays as it is. The test should look up all three links by their new names and confirm that clicking each one still shows its caption.